The "ad failed" popup logic is copied in three places in the main menu's ad handling: the check for an ad that stopped showing without finishing, the Skipped result, and the Failed result. These copies can drift apart as the popup changes. All three paths should share one failure handler while behaving exactly as they do now.

Right now the branch that runs when `Advertisement.isShowing` is false and `AdDone` is false toggles `AdsMessages` off and on. It shows `FailedMessage` and hides `SuccessMessage`, `SuccessClaimed`, `SuccessMessage1` and `SuccessUnlock`. Then it restarts the "WaitDeactive" coroutine and calls `TouchEnded()`. `HandleShowResult` repeats that same sequence in its `ShowResult.Skipped` case and again in its `ShowResult.Failed` case. That gives three copies of one popup sequence, and a future edit to one copy could easily miss the others.

I'll make `Skipped` fall through into the `Failed` case, since both set the same popup state. The not-showing, not-done branch will call `HandleShowResult(ShowResult.Failed)` instead of keeping its own copy. I chose that over a separate helper method because the switch already holds the failure path, so reusing it adds nothing new. This only works if the `Failed` case contains nothing beyond the popup sequence, such as a reward or a state change. I still need to read the rest of that case to confirm this. A test should check that the not-done branch and both results leave identical message visibility, restart WaitDeactive, and call `TouchEnded()`.